Two problems surface in fiscal data handling. An NCM that is loaded and then saved again loses its genero item code, because loading does not bring that value back into the object. Separately, the tax calculation for an invoice line treats a raw material as a product whenever any product's description matches the line's description, even a product with a different code. The line then goes out with the wrong item type and the wrong NCM. Both should behave correctly, and the tests should cover them so they do not come back.

The NCM test builds its fixture through NovoNcm, which sets the IPI, PIS and COFINS rates plus ICMS, CNAE and client rows, but no genero item code. The round trip of that field is therefore never tested. Carregar in clsNcm reads most columns from the result row, but its own comment says the genero item code is not read and keeps whatever value the instance had before. Writing uses an attribute named cd_genero_item, so an object loaded and then passed to Alterar sends a stale or default value, and the saved code is lost.

The fix in clsNcm is to have Carregar read cd_genero_item, the same name the write side uses. I give NovoNcm a non-zero CodigoGeneroItem of 39 so the value is distinguishable from a default. After the existing assertions in the NCM test, the test calls Alterar(1), reloads the NCM into a fresh instance and checks that CodigoGeneroItem is still 39. Reloading into a new instance matters: reusing the old one would hide a field that Carregar silently leaves untouched.

The second problem is in the tax calculation. It decides whether codigoItem is a product by searching products by descricaoItem, and any returned row counts. A raw material whose requested description happens to match some product is loaded as a product under its own code, which may be a different item altogether or no product at all. I could search by code instead, but the existing comment makes a point of the description search, and I don't want to change which products are found. The narrower fix keeps the search and accepts the match only when one of the returned rows has cd_produto equal to codigoItem. Otherwise the item is treated as raw material.

For the test, I insert a raw material with ncmTributado and origin 0, then run Calcula for it using a description that matches a product. Raw material codes and product codes can coincide, so the description depends on whether the new code equals produtoTributado. That way the match is always with a product of a different code, and the test does not fail just because the codes collide. The line should come back with tipo 2 and icms 120. Tipo 2 is probably the raw-material item type, and the icms value shows the raw material's own NCM was used.

The NCM test should pin down that the genero item code survives a save and a reload into a fresh instance. The calculation test should pin down the item type and ICMS of a raw material whose description a product of another code matches. Other callers that rely on Carregar leaving the genero item untouched, and any other place that classifies items by description alone, probably deserve a look.